When confirming the invoice-detail selection dialog, a ticked row that fails the quantity check only raises warning 10450. The row is still added to the invoice details, and the dialog can still close with OK if the limit check passes, so bad lines reach the invoice anyway. The dialog should keep such rows out and refuse to close with OK while any ticked row fails. Separately, the limit lookup reads row 0 of the returned table without checking that any rows exist. An empty result should leave the limit at its default rather than fail.

Today Affirm calls GetInvoiceList and then closes with OK whenever IsCountValid passes. GetInvoiceList walks dgvMaintain and, for each row with VCHOOSE ticked, calls Getproductrow. If that returns false it shows warning 10450 but falls straight through to invoicedetails.Add(invoicedetail). So whatever Getproductrow put in its out parameter is added, possibly null or a partial detail. Nothing tells Affirm that a failure happened, so the OK path is taken regardless. The warning is purely cosmetic.

I'm adding a form-level flag, detailsValid. GetInvoiceList resets it to true each time it rebuilds, then sets it false and skips the Add (continue) when a row fails. Affirm then requires detailsValid && IsCountValid(). A field fits the existing shape because Affirm uses GetInvoiceList only for its side effects, and changing GetInvoiceList to return a bool would mean checking whether other callers rely on its current signature. I still need to confirm whether anything else calls GetInvoiceList. The reset matters because the user may fix a row and press OK again.

Skipping rather than stopping means every failing row still warns, so several ticked bad rows each raise 10450 once. That may be noisy but it is acceptable. IsCountValid is now not called at all when a row fails, because && short-circuits on detailsValid, which is harmless since the dialog won't close anyway. Because the rejected rows are left out, the list no longer holds the full ticked selection after a failed OK; the Affirm comment should say the close depends on both the quantity and limit checks. In the limit lookup, ds.Tables[0].Rows[0] is read with no row-count check, so an empty table probably throws. Adding Rows.Count > 0 makes nLimitNum keep its prior value, which starts at 0, and the comments there need updating to match. Tests should pin down that a failing ticked row keeps DialogResult from becoming OK and is absent from invoicedetails, that a later successful pass resets the flag, and that an empty limit table doesn't throw.